The touch-handler base class has the state and callbacks for a touch (start, move, end, long touch), but nothing feeds them each frame, so scripts built on it, such as drag-to-spin, never react to input. It should follow the first finger, or the left mouse button when there is no touch, so the same scripts work on devices and in the editor or a headless test host.

TouchHandler appears to carry everything a subclass needs: touchStarted, touchEnded, touchStartTime, the initial, previous and current positions, deltaMove, duration, touchIsMoving, isTouchMovedConstantlyCalled, touchType, plus OnTouchStart, OnTouchMoved, OnTouchEnd, ResetAllVarOnTouchEnd and the long-touch helpers. What I can't find is anything that reads Input each frame and drives that state, so subclasses get no events. I'll add a protected virtual Update on the base class. It stays virtual so a subclass can override it and still call base. Reading touch 0 and falling back to Input.mousePosition with button 0 avoids a separate mouse path and lets the scene tests drive it through mouse input.

On a begin it records the start time, sets all three positions to the press point, calls OnTouchStart and returns, so the first frame reports no move. With no active touch it does nothing. Otherwise it updates deltaMove and duration. On end it sets touchEnded, calls OnTouchEnd with the final duration and resets the state before any move is sent. A move goes out only when the delta is non-zero, unless isTouchMovedConstantlyCalled asks for every frame. SetTouchTypeAndTriggerEvent then runs while the touch is held, for the long-touch check. Tests should pin down that a tap gives start then end, that a drag delivers the frame-to-frame delta, that a long hold triggers the long-touch path, and that input after release sends nothing.